Ghost tuning in the enemy factory uses bare literals: rising ghosts move at a hard-coded upward velocity, and attacking ghosts despawn after a hard-coded time. These values should come from the shared enemy tuning location, so designers can adjust ghost behaviour in one place without hunting through factory code.

Today CreateRisingGhost builds a Ghost with a velocity of (0, -1) and a despawn flag of false. CreateAttackingGhost passes the caller's velocity, true, and a despawn time of 5. Those numbers mean something only in relation to other enemy tuning, such as speeds and light settings. That tuning is being gathered into EnemyUtility, which elsewhere now supplies Ghosts.LIGHT_SIZE_MULTIPLIER, LIGHT_STRENGTH, EnemyPhysics speeds and similar values. I'll point both factory calls at EnemyUtility.Ghosts.RISE_SPEED and DESPAWN_TIME so ghost behaviour is configured in the same place as the ghost's light.

The sign needs care. The old rise velocity was -1, so RISE_SPEED must hold the negative value itself, because I pass it straight through and do not negate it. The Enemy base class does the opposite with -STANDARD_SPEED, so the two conventions differ and that should be checked. DESPAWN_TIME must match the type of the Ghost's despawn parameter, which is probably a nullable double. Behaviour should be identical afterwards. A test can pin this down: a rising ghost's initial velocity is (0, -1), and an attacking ghost is still unregistered after 5 seconds.